The mooring cost code still names units through the older CoreUnitID constants: unitless, when looking up chain termination rates and per-piece costs, and tonnes, when converting a per-piece rate into a per-mass rate. The rest of the codebase is moving to QUnitID identifiers. This file should follow suit so there is one way to name units, without changing any cost result.

Termination converts the chain size to inches and then asks GetMooringUnitRate for the termination cost, passing CoreUnitID.Unitless as the unit. In the catch block for UnitConversionException, the unit rate may be stored per piece rather than per mass. There the code reads the item as CoreUnitID.Unitless and computes a tonnes-to-perMassUnit factor from CoreUnitID.Weight__Te. Length lookups in the same file already use QUnitID.Length_Inches, so the file mixes two naming schemes. Other files are being switched to QUnitID values too, so these three spots are the stragglers here.

My plan is a direct swap: QUnitID.Dimensionless_Dimensionless replaces Unitless in both places, and QUnitID.Mass_Tonnes replaces Weight__Te. The CoreUnitCategoryID.Mass argument stays as it is. I am not reworking the per-piece fallback or the division by conversionFactor_te_per_piece, because the aim is renaming with identical numbers. The main risk is that a new identifier does not mean exactly the old unit. Mass_Tonnes has to be the metric tonne, so that the comment's kg example still gives 1000. The dimensionless id also has to be accepted by costDatabase.GetItem for per-piece items. Otherwise the fallback could throw again or scale wrongly. A test should pin the Termination rate for a known chain diameter, and should check that a per-piece item converted to per-kg divides by 1000, as in the 5000 to 5 example.